When the TSD simulation starts after a reporting period begins and also ends before that period ends, the peak result only clips the start hour. The end hour still runs to the full period end. Peaks should be computed only over hours the simulation actually covers, at both ends.

The peak calculation converts the period's days to hours: startHour is Item1 * 24 - 23 and endHour is Item2 * 24. It then adjusts them against TSDSimStartDay and TSDSimEndDay. Because the end check is an `else if` on the start check, a simulation that starts late never has its end checked. In a period that begins before the simulation and ends after it, endHour stays at the period end, and the peak search runs past the last simulated day. The comment says this logic mirrors SumResult, which has the same one-sided clipping. I am fixing both places so they stay consistent, and updating both comments to say both ends are clipped.

The fix is to make the two checks independent. Each one already sets partial, so the partial flag behaves correctly whichever end or ends are clipped. A test should cover a period that starts before TSDSimStartDay and ends after TSDSimEndDay. It should expect startHour at the sim start, endHour at TSDSimEndDay * 24, and partial true. It should also confirm that one-sided cases and fully covered periods are unchanged.